The integration tests for opening the arena on the clan wall cover only one path: another feature's wall button opens the wall and a text post shows. Two things users do on the wall have no end-to-end coverage in the logged-in session. One is copying a post's text from the menu that a long press opens. The other is tapping a clan tournament post to reach the clans tournament arena. Breakage in either would go unnoticed. I want tests that drive both flows through the real session and check the clipboard contents and the tournament request.

Right now the fixture logs in with the Clans and Wall features on. The one wall test, AnotherFeaturesWallButtonOpensTheArenaOnTheClanWall, does its own setup inline. It stores the clan, stores a page of wall messages, sets the max message length, grabs the root view, publishes OpenClanWall on the event bus and waits for a WallReceivedTextItem. StoreClan writes a single asset pack, "clans-art", that holds the navigation bar. That is fine for one test, but both new flows need the same opening sequence with different posts. The tournament flow also needs extra asset packs next to the clans one.

I pull the opening sequence into a generic helper, OpenWallWith<T>. It takes the JSON for the posts and any extra asset packs, and waits until a node of type T shows under the root. The existing test then becomes a call to that helper plus its assertions. I give StoreClan a params array of JObject packs and concatenate them after the clans-art pack in the "assets" store, so the existing callers keep working. Text packs repeat the same shape, an id plus entries of type 1 with a name and a text, so a small TextPack builder keeps the tournament test readable. I keep the text post as a constant so the first two tests share it.

The tournament post can only lead somewhere if the clan tournaments feature runs in the session. So the login has to include GameFeature.ClanTournaments. The extra GameFeatureString.ClanTournaments argument to FeatureLogin.LogIn is probably what enables it in segmentation. I still need to look at FeatureLogin to confirm the overload and what that argument does. I update the comment to say why each feature is on. The tournament test also needs "stage_data:clans_tournaments_server_path" pointed at the fake server. I set it before opening the wall, because the tournament module may read it once the wall opens.

For copying, I long-touch the post's BubbleWidget with a LongTouchEvent. Then I wait for a WallContextMenuView under the post, tap "copyBtn", and assert that the platform clipboard holds "Hi all". The wait matters because the menu probably shows asynchronously. I search for it under the post, not the root, so that a menu belonging to something else can't satisfy the check.

For the tournament, the post is a TournamentsEvent. Its assetId is "tour-texts" for the headline, subtitle and button name. Its payload carries the tournament id, a numeric assetId of 55 for the icon URL pack, and end and expiration timestamps. The post only appears once its text packs resolve, so waiting for WallTournamentMessageItem also checks that the assets load. I can't easily inspect which screen is open after tapping "doBtn". So I take the request to "tournaments/clan/clan-1/tournaments" as the sign that the tournament arena opened for the user's clan. I wait on that request count rather than asserting it straight away, because the request is asynchronous.

The tests should pin down three things. The first is the clipboard text, exactly. The second is that the tournament arena's data request carries the clan id. The third is that the original test still sees the user name, the message text, the wall popup inside the navigation popup, and a single wall/messages request with wallId=clan-1.